The sequence layer for MessageScanBrowser 4.1 is tied to its own message library (MessageScanBrowser4_1Library), as are the 3.7, 4.0 and 4.6 sequences to theirs. Each version therefore needs its own matching copy of the same request and response types, so these wrappers must be kept in step for what are essentially the same operations. I want the 4.1 sequence, like the other versions, to talk to the device through the shared 3.6 message library. Confirm, device info, screen change, close application, job receipt state and start job must behave as they do now.

Right now the 4.1 Sequence holds a MainControlManager from MessageScanBrowser4_1Library and sends six calls through it: AppReqExtConfirm, AppReqExtGetDeviceInfo, AppReqExtChangeScreen, AppReqExtCloseApplication, AppReqExtSetJobReceiptState and AppReqExtStartJob. Each returns the 4.1 library's StatusInfoNS.StatusInfo. AddErrorInfo maps that status into the SDK-level StatusInfo. The file also imports many 4.1 and sequence-IF namespaces it does not need for those six calls. Among them are cancel, lock and unlock device screen, job-nonexistence query, delete job, and the job accepted, completed, faulted, stopped and status-changed notifies, plus Capability.

The core issue is duplication. The comments in this class already say that each request's function version comes from m_Main's device communication settings at call time and overrides whatever the converter set. So the version-specific part of the protocol rides on that field, not on which library's types are used. The same request and response shapes for these six operations appear to exist in MessageScanBrowser3_6Library. I am moving the 3.7, 4.0 and 4.6 sequences onto it as well, so the 4.1 sequence should follow.

I am retargeting the imports to the 3.6 namespaces for exactly the six request and six response types the class uses, plus the library root. I am dropping the imports nothing here refers to. I will fully qualify the field and constructor parameter as MessageScanBrowser3_6Library.MainControlManager, and the StatusInfo references as MessageScanBrowser3_6Library.IF.StatusInfoNS.StatusInfo. The qualification makes the choice of library unambiguous; otherwise a reader has to trace the usings to know which manager this is. I could introduce a generic or interface-based sequence that all versions share. That is a much larger redesign, though, and the per-version Sequence classes and namespaces such as V4_1 probably stay in place because factory code selects them by version. Swapping the library keeps each version's class intact and limits the risk.

What else must move with it. The converters this class calls (the ToReqMessage helpers in the Convert area for confirm, change screen, close application, receipt state and start job) have to produce the 3.6 request types, or this will not compile. Whatever constructs this Sequence must now pass a 3.6 MainControlManager, and the project probably needs a reference to the 3.6 library. I still need to check the code that instantiates the 4.1 sequence and confirm that nothing else in the 4.1 path depends on 4.1-only types.

For edge cases, the main risk is behavioural drift rather than compile errors. If the 4.1 device expects fields the 3.6 request types do not carry, those fields would silently vanish from the request. The set-job-receipt-state and start-job conversions deserve a close look, since the receipt-state converter decides between server accept and cancel. The error mapping also matters. AddErrorInfo's logic stays the same but now reads the 3.6 status shape, so its error code and detail fields must line up with what the 4.1 version produced.

Tests should pin down several things. Each of the six calls on the 4.1 sequence should go through a 3.6 MainControlManager and carry the function version from its settings, not the converter's value. A success status should pass through as success. A failure with error details should map into the SDK StatusInfo the same way it did before. A round-trip test comparing the serialized request for a given SDK input before and after this move would catch any field lost in the switch.